Two player-car problems need fixing. Missiles currently fly at the regular bullet's speed, so missile speed cannot be tuned on its own. The power bar also turns fully red on the first hit, instead of reddening gradually as the player's power drops.

In the missile-firing loop, each spawned missile gets its Rigidbody force from bulletSpeed, so missiles are tied to the ordinary bullet speed. I want a separate missleBulletSpeed field used there. Missiles then keep the same ForceMode.Acceleration and Quaternion.Euler(0, 180, 0) spawn rotation, but their speed is their own. The scene setup that configures the shooter ship needs to assign the new field too. I'll give it the same -250000 as bulletSpeed so the current behaviour holds until someone retunes it. Other places that build a player car probably need a look so the field isn't left at zero, which would spawn missiles that don't move.

SliderColorLerp feeds playerPower straight in as the lerp factor. Color.Lerp clamps at 1, so once power is 1 or more, any call snaps the fill to red. The factor should be the share of power lost: 1 - playerPower / playerPowerSlider.maxValue. At full power that gives 0, and it reaches 1 only when power is zero. The float division matters: if playerPower were an int, the ratio must still come out fractional. The lerp still starts from the current colour, so repeated calls keep accumulating toward red, and nothing here resets the colour. A test should check that at full power the colour doesn't change and at zero it becomes red.